The yellow triangle that marks a grid cell with a note does not appear reliably. Its background image path is written with doubled slashes, so the resolved URL comes out malformed, and when the app runs at the site root the browser may even read it as pointing at another host. The indicator should load from the app's images folder wherever the app is deployed. While touching the page, the import-saving and popup callback code should also lose some needless casts and temporary variables, with no change in behaviour.

In the grid's cell-preparation handler, a cell whose matching "N"-prefixed field holds a note gets its background-image style set from ResolveUrl("~//images//yellow-triangle.png"). The doubled slashes survive resolution. Under a virtual directory the result is a path with "//" in it, which usually still works. At the site root the result probably begins with "//images", which a browser reads as a protocol-relative URL with "images" as the host, so the triangle never loads. The fix is to write the path normally, as "~/images/yellow-triangle.png". Adding code to normalise the resolved URL would only hide a typo in a literal.

In the batch update loop, the month index i is cast to byte before it goes to DataService.RemoveImport, AddImport and UpdateImport. I want to drop those casts. This only compiles if those methods accept an int or a type that int widens to, which is probably already the case, but I still need to check their signatures. If they do take a wider type, the cast does nothing useful and only suggests a narrowing that was never wanted. The null checks on newValues[i] and oldValues[i], and the (decimal) casts on the values, stay exactly as they are. In popupAddNote_WindowCallback and popupAddCreditCard_WindowCallback, the callbackValue local only holds e.Parameter before it is split on '|', so I split e.Parameter directly. Parsing indexes[0] and looking up "Id" stay the same.

For testing, I want a check that a noted cell's background-image resolves to a single-slash "/images/yellow-triangle.png" path both at the site root and under a virtual directory. I also want to confirm that saving a row that adds, updates and clears monthly amounts still calls the right DataService method with the right index, and that both popups still fill their text boxes from the chosen row.